When a stage throws inside the pool-thread worker, the test never signals completion, so the calling thread waits forever and the exception is lost. Also, after an Abort the old worker may still be running when a new test starts. Both it and the new worker then touch the same status and result fields. Worker failures should reach the caller, and runs should not overlap.

Today the test method resets `_testWait` and queues the stage chain on the ThreadPool. It then blocks on `_testWait.WaitOne()` until the worker sets the event or Abort does. If anything inside the delegate throws, it never reaches any `_testWait.Set()`. The caller hangs, and the exception dies on a pool thread. Abort can release the caller while the worker keeps running. A following call would then reset `_testWait` and queue a second worker next to the first, and both share `Status`, `result` and the event.

I'll wrap the delegate body in try/catch/finally. The catch stores the exception in a captured local and sets `_testWait`. After the wait, the caller rethrows it, so a failure surfaces where Test was called and not as an unobserved pool exception. For overlap, I'll add a `ManualResetEvent` named `_workerIdle` that starts signaled. Each run waits on it and resets it before queuing, and the worker sets it in finally. I'm choosing this over reusing `_testWait` because Abort sets `_testWait`, so it cannot tell me the worker has actually exited.

Rethrowing with `throw workerError` loses the original stack trace, which I accept. If Abort releases the caller before the worker throws, the captured error is probably never seen. Tests should check that a throwing stage makes Test throw rather than hang. They should also check that a second Test after Abort waits until the first worker is done.